The HTML export always puts its CSS inside the page in a style block. Users who want the styles in a separate stylesheet that the page links cannot get that today. Pages then cannot share or cache one stylesheet, and the markup stays cluttered. The export should be able to write the CSS to its own file or writer and link it from the page.

Today the writer overload of Export builds its TCssInformation from a null writer and a null URL. That probably makes the engine emit the styles inline, so there is never a way to send them anywhere else. The engine already takes a CSS writer and a URL, so I don't need a new path through it. I'll add an Export overload that takes a css TextWriter and a cssUrl. When css is null it keeps the current inline behaviour. The old overload will delegate to it with nulls. I also need to flush css at the end, the same as html. I'll add a file-based overload too. It resolves the CSS path relative to the page's folder, creates that directory, and links the name with forward slashes.

The test exports a bold cell to two StringWriters with "book.css" as the URL. It checks three things: the page has a link with href 'book.css', the page has no style tag, and the CSS writer holds an .flx1 rule with font-weight:bold.